When a new player enters their name during the tutorial introduction, no telemetry is recorded for that step. The tutorial's telemetry record therefore has a gap at the name. The UserName stage should be sent once the name is accepted, so that progress through the tutorial can be followed step by step.

MapActionLua's NameEntry asks for the player's name in the input window, accepting 1 to 10 characters. On confirmation, its callback stores field.text as tutorialPlayerName_ in LocalSaveData and saves it. No telemetry is sent there. As far as I can tell, nothing else sends Telemetry.TutorialRecord.Stage.UserName, so that stage never appears. The natural place to send it is right after the save, through MenuLocalDataUtility.SendTelemetry, the same way other tutorial stages probably go. Sending it inside the accept callback means it fires only after a valid name is confirmed, not when the window opens. I will note in a comment that this is the only sender, and mention the stage in the class summary too.

The tutorial test needs to exercise the real path instead of restoring at the name entry with a preset name. It should start from the title on a fresh device, sign up, let the introduction's script ask for the name, type it, and then check that UserName appears in the telemetry table exactly once. For that, the TitleFlowTests helpers have to become internal. The DynamoDB object the test creates also has to be destroyed on dispose.